Adding a photo from the gallery crashes when the return has not been created yet, or has no Id. The same gap exists on init, which only checks that Return is set. Picking an image should never crash the screen, even before the return has an identifier.

Right now `Init` reads `Return.Id.Value` whenever `ProcessModel.Return` is non-null, then loads existing images with it. A return object that exists but has no Id yet would throw there. `SaveImage` doesn't check anything at all. It dereferences `ProcessModel.Return.Id.Value` directly, and its own comment admits the gallery path doesn't guard against this. So a user picking from the gallery on a fresh return hits a null dereference.

I want to guard on `Return?.Id` in both places rather than only on `Return`. That way a missing return and a missing Id are handled the same way. In `SaveImage` I'll return null instead of throwing, since its callers already deal with a string result. I still need to check that every caller handles null sensibly and doesn't, for example, keep a blank entry in the collection. A test should cover saving an image with a null Return and with a Return that has a null Id: both should return null without throwing and without calling `SaveToDocumentStorage`. Init with an Id-less return should skip `GetImages`.